The page-processing loop in ImageExtractor uses cryptic local names. iwh and ihh hold the imported page's width and height in points. cwh and chh hold the horizontal and vertical resolution computed from the extracted image. That resolution is stamped on the saved bitmaps and passed to the hOCR writer. Anyone reading the resolution math or the ExtractOCR call has to work out what these four variables mean. Please give them descriptive names so the dpi calculation reads clearly. Extracted images, their resolutions and the hOCR output must stay exactly as they are today.

In the loop over pages, the code casts doc.Pages[page] to PDFImportedPage and copies its Width and Height into iwh and ihh. It then declares cwh and chh with a default of 200. That default is what the hOCR writer gets when no single image sets a real resolution. For a one-image page, whether the 1-bit path or the other encoder path, cwh and chh become the image's pixel size divided by the page size in inches, which is points over 72. They feed Bitmap.SetResolution and, later, ExtractOCR. Nothing is broken. The names just don't say which pair is page geometry and which is dpi, so the comments around them have to do all the explaining.

I'll rename them so the meaning is in the identifiers. iwh and ihh become pageWidth and pageHeight, and cwh and chh become resX and resY. I'm keeping the existing types and split declarations, double for the page size and Int32 for the resolution, and the initialisation to 200. I'm not pulling the repeated dpi formula into a helper or reshaping the loop. The formula appears twice, once in the 1-bit branch and once under the bmps.Length == 1 check. Merging those would be a behavioural refactor and should be its own change. This one stays a pure rename.

The variables are locals, so every use is inside this method. That covers the two declarations, the default of 200, the two assignments from ip, the two resolution computations, the two SetResolution calls and the ExtractOCR argument list. I need to hit each one, or the build fails or an old name quietly hangs on. The existing comments already describe the math in words like pixels per inch and page inches, and they still fit the new names. I'll leave them alone.

For testing, the outputs should come out byte-identical. Take a page with a single image, for example 2550 px wide on a 612 pt page, which should give 300 dpi. Check both the saved TIFF's resolution and the resolution passed to the hOCR writer. Also take a page with several images and check that the hOCR default of 200 is unchanged, even though hOCR is only written when bmps.Length == 1.